Log messages that contain a bracket somewhere in the middle get their first and last characters cut off, even when they are not wrapped in brackets. That mangles ordinary text. Only messages that actually begin with "[" and end with "]" should lose those brackets.

Right now, after the message is appended to the log file, the code checks whether actionString contains both "[" and "]" anywhere. If it does, it removes the first and last characters, on the assumption that they are brackets. The existing comment already admits the flaw: a message like "copied file [x] ok" loses its "c" and its "k". The fix is to make the test match that assumption, using StartsWith("[") and EndsWith("]"), so the trimming happens only when the brackets are really there.

The earlier check that decides whether to prepend the timestamp still uses Contains("["). I am leaving that alone here, since it controls a different behaviour. One edge case is a single "[" character. It does not end with "]", so it is left untouched. "[]" trims to an empty string, which is fine.

A test should cover three cases. A message wrapped in brackets loses only the brackets. A message with brackets inside it keeps every character. A message with no brackets is unchanged.